When the device's locale uses a comma as the decimal separator, the camera position that PowerAreaBuildingUI reads from config is parsed wrongly or throws. The position should be read identically in every locale, so the inner-city camera lands where designers set it.

PowerAreaBuildingUI splits a config string into pos. When pos.Length is 3, it builds campPos with float.Parse on each part and hands the result to InnerCityCameraControl.SetPos, provided CityMainBackgroupMgr and its camera control exist. float.Parse with no format provider uses the current thread culture. The config strings are probably written with a period as the decimal mark. In a locale such as German or French, "1.5" then throws a FormatException or yields the wrong number, and the camera is misplaced or the UI breaks.

The fix is to pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using. I prefer this to changing the global thread culture, because it keeps the change local and predictable. The same pattern appears in PowerAreaBuiildingItem's localScale and PveMissionUI's position and scale, so those need the same treatment. A test should set a comma-decimal culture and check that a config value like "1.5" parses to 1.5 and not to 15 or an exception.